Commands in the CLI return exit codes as bare numbers: 0 for success, 1 for a failed operation, 2 for a usage error. Scripts depend on these codes, and raw literals let them drift. The meaning of each code should be clear at every return site, and the codes should stay consistent across commands.

Right now InstalledCommand passes 2 to s.Out.Fail on a missing --tv address and 0 to s.Out.Result on success. A comment next to the usage case explains that 2 is a usage error and 1 is a failed launch. The sources, catalog, launch, tv and sign commands repeat the same literals. The meaning lives only in scattered comments, so a new command could easily pick the wrong number. I'll name the three codes once on Output, as Ok, Failed and Usage, and use those names at every call site. An enum would change the int signatures of Fail and Result. Named int constants keep those signatures, so the values a script sees stay the same.

This has to cover every command that calls Fail or Result. That includes ones I haven't checked yet, such as install. A test should check each constant's value: Ok is 0, Failed is 1, Usage is 2. A second test should confirm that running installed with no --tv still exits with 2.